In the second PAT report, the limit column is wrong for the measurements. Readings such as protective-earth resistance or substitute leakage current show "---" instead of a bound like "< 0.50". Each limit should appear with its direction: "<" for resistances, currents and voltages that must stay below it, and ">" for insulation values that must exceed it. Without this, the printed results cannot be checked against their limits.

This switch, which I take to be getLimit, turns a kind number and a limit into text. It only knows a handful of literal kinds (22, 23 and 25 get "<"; 11 and 16 to 20 get ">"), and every other kind falls to "---". PATRaport2 is about to hand its measurements over under the report kinds, such as VALUE_R_PE, VALUE_I_SUB_COMP and VALUE_RISO. None of those are known here, so their limits would print as "---".

I'll add those kinds as named enum cases beside the literals rather than renumbering anything. The lower-bound group is R_PE, I_PE, I_SUB_COMP, IT, IL, IP, I_DELTA, I_CLAMP, U0_PEAK and U0_RMS. The upper-bound group is RISO, UWELD_LN_S and UWELD_PE_S. Kinds the report maps to but that I'm not adding here (I_EC, POWER, RCD, UWELD_U0) keep returning "---", and I should check whether that is right. I also need to confirm that none of the enum values equal an existing literal, since a duplicate case label would not compile. A test should pin a full row for RPE and for ISUB, including a "< " limit cell.